Several names across the PersonalNoManager and FileIOControl code are misspelled or unclear. Examples are the PDF viewer helper `ShowPDFFIle`, the string-lookup helper `GetTargetSgtringValue`, the local `reselt`, the flag `identifier`, the PDF error mapper `AlsAlc`, and a folder dialog variable called `FileOpenDialog`. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In this form, the PDF-output handler calls `ClassCommon.ShowPDFFIle` with the stored password after the user accepts the message box. The helper's name has a stray capital I, so anyone searching for "ShowPDFFile" misses it. The folder browse handler stores a `FolderBrowserDialog` in a variable named `FileOpenDialog`. That name suggests a file-open dialog even though the code only picks a folder. Similar problems appear elsewhere: `GetTargetSgtringValue`, `reselt`, a bool `identifier` that really means "add the attribute", and `AlsAlc`, which maps iTextSharp messages to error codes.

I'm doing plain renames rather than adding forwarding aliases, because these are internal helpers. `AlsAlc` is private and `ShowPDFFIle` is a static member of `ClassCommon`. Keeping a misspelled alias would only carry the typo forward. The folder dialog becomes `folderdlg`, and its description, selected path and result handling stay as they are.

Renaming `ShowPDFFIle` means updating every call site, including the one in the other form that passes `true` for the history flag. A search for the old spelling should still be done before building. The XML doc param for `isAdd` and the comment that mentions `AlsAlc` need updating too. The build is the real check that nothing was missed. After that, a quick manual run of PDF output, viewing, and folder selection should confirm the behaviour is unchanged.